When a contact is saved and the settings forbid duplicate national codes or economic codes, the duplicate check exempts whichever record happens to be selected in the contacts grid. So a new contact can take the national or economic code of the selected row's contact and be saved as a duplicate. The check also depends on the grid having a current cell even for new contacts. The exemption should apply only when editing the record that already holds the code.

Today, when the setting for unique national codes is on and TXTHANationalCode is not empty, the save path looks up contacts with that hanationalCode in the current fpCode. If it finds one, it compares that row's pk with pk11 of the current row in grid11. A match is treated as the record itself and allowed through. The economic-code check against hoeqtesadiCode under eqtesadiCodeTekrari works the same way. The comparison never looks at status, so a new contact whose code matches the selected row's contact passes. A new contact also reaches grid11.CurrentCell, which probably has nothing to read when no row is current.

The fix is to guard both comparisons with status == "edit" before touching grid11. Because && short-circuits, a new contact never reads the grid at all, and a match on a new contact falls through to the duplicate branch. I considered checking status inside the block or comparing against a stored pk instead of the grid. Adding the condition in front is the smallest change and keeps the existing edit path exactly as it is. The comment above the economic-code check also needs its wording changed to match.

For edits I still rely on grid11's current row being the contact being edited. That assumption is unchanged and probably worth a later look. A test should cover four cases. A new contact with a code that matches the selected row's contact must be rejected. An edit that keeps its own code must pass. An edit that takes another contact's code must be rejected. A new contact with an empty grid must not throw.